When West weighs its three top hearts against a seat that holds no hearts, the play step should not mark cell (1, 5) on the board. No test covers that case, so a wrong mark there would go unnoticed. A regression test is wanted.

The existing test method already uses a `Table` for each scenario and checks `game.d` after a single `Step`. I want a second, separate `Table` block that builds the awkward position directly. It calls `PlayDeal`, asserts that `NewDeal` succeeds, and uses `StepUntil` until `game.m` is empty. It then uses `Give` to hand fixed cards to `game.i[0]`, to `game.f` and to `game.i[1]`, so that the other seat holds no hearts at all. Comparing against an empty suit is the edge case most likely to go wrong, for example by treating "none" as beaten and recording a result anyway. After one `Step`, the test should pin down only `table.Board.IsSet(1, 5)` being false. It should not assert anything broader that I have not checked.

While I am working in this area, the painting code in `Solitaire` creates brushes and pens and never disposes them. I will release those as well (`brush`, `pen`, the table `SolidBrush`). That cleanup is unrelated to the scoring case. I still need to look at where the weighing logic itself lives, to make sure this new assertion matches the rule it is meant to guard.